ENG notation ignores the display setting: under Fix 2, 12345 = ENG still shows "12.345×10^3" instead of "12.35×10^3", and under Sci the digit count is not honoured either. ENG should show the number of digits the setting asks for, just as the plain result does. Separately, in MthIO very small results are wrongly shown as fractions: 7×10^−9 comes out as 1/142857142 because the match is judged against an absolute tolerance. A fraction should be offered only when it agrees with the value to within 10^−14 of the value itself.

Right now `Eng` always calls `Digits(v, 10)` and hands the result to `Place` with the final flag true. It never looks at `s.Format` or `s.Digits`, so the mantissa has ten significant digits whatever the setup says. `Dec` does respect Fix: it rounds the absolute value to `s.Digits` decimals with `MidpointRounding.AwayFromZero` and formats it with "F" + digits. I want ENG to follow the same rule. For Fix that means a fixed number of decimals on the mantissa. For Sci it means a fixed count of significant digits.

For Sci with a nonzero digit count, I take that many significant digits from `Digits` and pass false to `Place`, which probably keeps the trailing zeros that Sci needs to show. For Fix, the decimal count applies to the mantissa after the exponent has moved. So I ask `Digits` for 15 significant digits, which keeps the value nearly unrounded and avoids rounding it twice. Then I parse the placed mantissa back with the invariant culture and round it the same way `Dec` does. Both paths need the same Fix rounding, so I move it into one shared helper and call it from both. Other formats keep the ten-digit behaviour and the trimming they had; Sci with a digit count of 0 keeps ten digits but now passes false to `Place`. The sign is still applied afterwards by `Signed`, so the mantissa I parse is probably unsigned.

`Rat` accepts a convergent when the error is within 1e-14 × max(1, a). For tiny values that bound is effectively absolute. For 7×10^−9, the fraction 1/142857142 differs by far less than 1e-14, so the value is wrongly shown as a fraction. Making the bound 1e-14 × a makes it relative, which is what the task asks. Because the bound is now purely relative, a = 0 would match nothing, so I change the comment to state a > 0. Zero probably never reaches `Rat` anyway, but that still needs a look.

Tests should check that 12345 under Fix 2 gives "12.35×10^3" with ENG. They should also check that the existing ENG steps without a setup stay "12.345×10^3", "0.012345×10^6" and "12345×10^0". In MthIO, 7×10^−9 should come out as "7×10^−9" and not as a fraction. Earlier exact results such as 1/3 from EQN should stay exact.